The context cannot store a shop's configuration rows, the locales it offers or its activity log, so shop maintenance has nowhere to keep them. Lookups of shops by name and of locales by code are also not guaranteed to hit exactly one row.

Today the data context exposes Locales, Currencies and the shop set, and OnModelCreating only makes Currency.Code unique. The shop service I'm writing needs to create, read and delete configuration rows, locale links and activity entries per shop. When a shop is deleted, it removes those child rows first. That means the context needs sets for ShopLocale, ShopConfiguration and ShopActivity beside Locales. I'm adding them there rather than reaching them through navigation properties, because the service queries them directly by ShopId.

GetShopByName uses FirstOrDefault on Name, so two shops with one name would give an arbitrary answer. A unique index on Shop.Name makes the name an actual key. I'm adding the same kind of index on Locale.Code, following the existing Currency.Code index. This probably needs a migration, and existing duplicate rows would block it, so that needs a look. Tests should check that create, lookup by name and URL, and delete all work, including the cleanup of child rows.